When a SQLite database file is open, the log viewer reads from the database even though log events are written to log files there. As a result the viewer shows little or nothing. The log reader should read from wherever log events are actually being written: the database only while a server database is open, and the log files otherwise.

Right now the factory picks DatabaseLogProvider whenever IDatabasePathProvider.CurrentPath is non-empty, and FileLogProvider otherwise. That assumes any open path means logs go to the database. DatabaseLogSink, however, only writes while a server database is open. With a SQLite file, the path is non-empty but the sink isn't writing, so the reader queries a database that has no fresh entries while the real events land in files. The fix is to make the reader follow the writer. DatabaseLogSink holds the authoritative _isActive flag, so I'll expose it as a read-only IsActive and require it alongside the non-empty path.

I'll resolve the sink with GetService rather than GetRequiredService. If the sink isn't registered, the result is null, the null-conditional comparison to true fails, and we fall back to files. The flag is volatile, so reading it from the factory is fine. Tests should cover three cases. An open server database with an active sink should give the database provider. A SQLite path with an inactive sink should give the file provider. An empty path should give the file provider.